Each suite that boots the game as the real start does, such as stage select, home, extras, title and data, sets up its own "new process" state, and the suites do not agree. Stage and home clear the purchase events but leave the Facebook user and Game Center sign-in events alone. Title does the reverse. Extras clears only the engine. So leftovers from one suite can leak into the next. I want one shared definition of what a fresh process resets, used by every suite. The small menu, scene, path and string helpers each suite copies should be shared the same way.

Right now the stage tests' Launch calls EngineLoop.Reset() and then replaces the four ST_PurchaseManager events with empty handlers before choosing or keeping a save. It does not touch FB's signed-in user or ST_GameCenter's sign-in events. TitleTests clears exactly those and skips the purchase events. Static state lives across tests in one process, so whichever suite runs first can leave handlers or a signed-in user behind for the stage tests. That is the gap: no single list of what a restart has to wipe.

TestWorld already exists and already does part of this in NewRun. I'll give it a public Reset that does the engine reset, clears the FB user, and resets all six static events. NewRun will call it, and every suite's Launch or Restart will call it too. A base class was an option, but these are static helpers on xUnit classes. A `using static TestWorld` import keeps call sites like Scenes(), Menu<T>(), PathOf() and Text() unchanged while removing the copies in StageTests, HomeTests and ExtrasTests. The ST_Singleton<...>.GetInstance() calls become the types' own GetInstance(), as ExtrasTests already uses, and that probably resolves to the same instance. ExtrasTests' Text took no format args. The shared params version covers those calls. DataTests' own NewRun and ClearStatics go away in favour of TestWorld's.

Reset must leave PrefsPath alone, because a launch on an existing save still has to reopen the last save. Only the new-save branch sets a fresh temp path. The existing stage tests are the check: relaunching on the same save and launching on a new one should both behave as before, and they should pass no matter which suite ran first in the process.